Line number properties such as Number on work order materials and routings are now nullable in the entity model, so the explicit nullable casts in max lookups and joins are redundant noise. Remove them while keeping the "empty table gives null" behaviour that new numbering depends on.

NextMaterialAsync and NextRoutingAsync pass an ownMax delegate that runs MaxAsync over x.Number with a cast to int?. The cast existed so that MaxAsync returns null on an empty table instead of throwing. Other call sites rely on the same trick and still apply ?? 0 or GetValueOrDefault() to the result, which would only compile without the cast if the column itself is nullable. So Number, SortId, InternalKey, GroupCode and the others are probably mapped as nullable now, and each cast does nothing. I am dropping the casts rather than adding a Where over non-null values or a DefaultIfEmpty. The nullable column already gives a null maximum for an empty set, and the ownMax delegate's type should still match.

Every matching cast elsewhere goes in the same pass, including the join keys, except the (int?) casts on position.DocEntry and position.LineNumber in the ActiveWorkOrderTimesService anonymous-type join. The comment in WorkOrderStatusesService that credits the int? cast should be checked, since the cast will be gone. Tests should confirm three things. On an empty table NextAsync falls back to its floor. Otherwise it returns max plus one. A candidate already taken in the other table is still skipped.